Asking a tree model for the children of the root (an empty tree path) returns nothing for the table-of-contents model, even though top-level nodes exist. Views that rely on that query show an empty tree. The root should report its top-level nodes as children, and tests should guard this.

In the TOC tree model's GetChildren, an empty treePath hits an early yield break whose comment says the root has no children. Everything else casts treePath.LastNode to TocNode and enumerates its nodes. So the top-level entries in Nodes are never reported under the root, and a tree view built from this model stays blank. The model already keeps a root node that holds those entries. I'll resolve an empty path to root and let it go through the same path as any other node. That is simpler than a separate branch for the root, and it keeps the ForeignNodeException check for paths whose last node is not a TocNode.

In the tests I want to pin the root behaviour for both models. For the TOC model, GetChildren(TreePath.Empty) should equal model.Nodes, in order, after pages are added. For the Azz model, the root's only child should be the catalog node. That model probably already handles the empty path, but asserting it keeps the two models consistent.